Once a guard has caught the player and the game-over screen offers "Retry", nothing checks what pressing Return actually restores. After a retry the game-over screen should be gone, the guard's cone should no longer be in game-over, his game-over icon should be cleared, and the player should be free to move. The guard should also be back on watch from his post, so a player still standing in his sight is noticed again. This needs to be pinned down so retries don't leave the level stuck or the guard blind.

The staff tests already drive a level through `Host.Wait` and `Host.Press` and read the screen with `Host.Screen()`. So a retry can be exercised end to end. I set the player up with `Level()` and place a guard 192 units in front of `Scenes.s_PlayerStart` facing angle 0. Then I wait out `m_VCSuspiciousDuration` plus `m_VCDelayBeforeGameOver` plus a 1.5 second margin, so the catch happens and "Txt_Retry: Retry" shows up. After pressing Return and waiting a second, I assert that `GameOverGUI` is hidden and that `cone.IsGameOver()` is false. I also assert that the `Pop_GameOver` icon is gone and that `perso.CanMove()` holds. The last check matters most: the player is still in sight of the guard's starting spot, so `cone.IsSuspicious()` should be true again. That proves the cone is watching, not merely reset into a dormant state.

While in the guard-building helper, I want to tidy the `clipId` lookup. The ternary on `library.clips.Length > 0` adds nothing for a non-empty library. A name that doesn't match already gives -1 from `System.Array.FindIndex`. The only case it changes is an empty library, where it picks 0. Dropping it makes every case use the same "-1 means no Stand clip" rule instead of quietly pointing at a clip that doesn't exist. I still need to check how `tk2dAnimatedSprite` treats a -1 `clipId` with `playAutomatically` set, in case any test builds a guard with no clips.

No production code changes here. If the new test fails, the retry path itself probably needs fixing in a separate step.